The "last checkpoint" action in GameManager currently does nothing, so choosing it leaves Gregg and Alice stuck wherever they are. It should return both heroes to where they stood when the level began, giving players a way to recover from a bad position.

Right now LastCheckpoint has an empty body, so whatever calls it (probably the pause menu) has no effect. The level has no checkpoint objects I can rely on. The simplest meaningful checkpoint is the spawn point of each hero. GameManager already holds playerGregg and playerAlice, so I can capture their positions in Start, where the menu and cursor are set up, and write them back in LastCheckpoint. I'll store the two start positions as plain Vector3 fields rather than build a checkpoint system. There is only one checkpoint, and a comment will say so.

Start has to run after the players are assigned and placed. The level builder sets the references on the manager, but I should check that their positions are final before Start runs. Otherwise the saved spots would be wrong. Moving the transform directly leaves any existing velocity and menu state untouched, which is worth a look. A test should walk both heroes away, call LastCheckpoint, and check that each one is back at exactly its starting position.